Scheduling several local notifications only keeps the most recent one, because every new one replaces the pending alarm. Cancelling a notification that hasn't fired yet does nothing. Each id should keep its own scheduled alarm, and cancelling an id should stop its pending alarm.

Right now CreateLocalNotification builds its PendingIntent with request code 0. Intent equality ignores extras, so every call resolves to the same PendingIntent, and UpdateCurrent overwrites it. Scheduling id 7 after id 6 silently drops the alarm for 6. CancellLocalNotification only removes a notification that is already shown. It never touches the AlarmManager, so a pending one still fires. Passing the id as the request code gives each id a distinct PendingIntent and still lets a rescheduled id replace its own alarm. I prefer that to encoding the id in the intent's data URI, because the request code is already the knob the call takes.

Cancel then has to rebuild an equal PendingIntent: same receiver class, same request code. It passes that to AlarmManager.Cancel. The test should schedule two ids a second out, cancel one, then check that the other still shows and the cancelled one never does.